The YaoKu fragment code no longer builds cleanly against the current shared libraries. It still imports namespaces it does not use, and some of them may no longer exist. The module should compile with only the imports each fragment needs and behave exactly as before.

This fragment imports a long list of namespaces, including RenneZa.Common.Model.Base, RenneZa.Controls.Extension, RenneZa.Controls.Interfaces, RenneZa.His.Common.Model, and the RenneZa.His.Common.UI family (Print, Print.Template, Yunda). As far as I can tell, none of their types are referenced in this file's body. Some of those namespaces are probably gone or renamed in the libraries the module now builds against, which would make the stale usings errors rather than just noise. Sibling fragments need the same kind of cleanup. There, the fixes also include renamed IconType members such as Warning and Error, and the Renneza.Service.Client namespace spelling.

For this file I'm only trimming usings. No code changes, and I keep the imports that are still used: Constant, Extension, Fragments, Helper, Model.View, Controls.Excel, His.Common, His.Common.Helper and His.Models. I'm not adding aliases or shims for the missing namespaces, because nothing here needs them. An extension method is the main risk: deleting a using can quietly break a call that resolves through it. So the real check is that the project compiles and the fragment's behaviour, such as export and queries, stays unchanged.